When a comma-separated list of locations is passed as the location filter to the opening net profit at year start calculation, it does not match any location. The list should be treated as several locations, so that multi-location reports give the right opening profit.

Today the method behind opNetProfitAtYearStart builds its location condition as LocId in ('...') with strLocID inserted whole. A value like "L1,#L2" therefore becomes a single quoted literal that matches no LocId, and the opening profit comes out wrong for any multi-location selection. "#ALL" skips the filter entirely, so it is unaffected. The fix is to turn each comma into "','" before building the IN clause, so each location becomes its own literal. A single location and "#ALL" behave as before. I am also doubling single quotes in the literals in getYearstartDt and DeleteYwisebyLocid while I am in this data access class.

For the test, I add a check beside the existing "#ALL" assertion. It passes the test's location plus a location that does not exist ("#L2"), with everything else unchanged. The expected value is 280, the same as the "#ALL" result. This shows the list is split properly and that an unknown extra entry neither breaks the query nor adds to the total.